When the updater fails, the recorded failure stage comes only from whether it was launched with the "update-staged" option. An unstaged copy that fails after the point where it would have relaunched, while waiting for processes or applying files, is reported as a "stage" failure. Failure reports should name the stage where the failure really happened, so diagnostics are accurate.

Right now the catch block builds a PlatformUpdateFailureState and works out LastFailureStage again from commandLine.GetBool("update-staged", false). The early branch of the try block returns 0 when the unstaged copy relaunches itself. Past that point the process is doing apply work: it reads wait-pid, logs updater.waiting_for_processes, and goes on. An unstaged run that gets that far and then throws is still written down as "stage", because the flag is the only thing consulted. That misleads anyone reading the persisted update state.

I will keep the stage in a local variable. It starts from the same flag check so that early failures keep today's label. Then I set it to "apply" just before the wait-pid handling, and the catch block uses that variable. I prefer this to adding more flag logic inside the catch, because only the control flow knows how far execution got. A staged run stays "apply" all the way through. Other files may need a look if anything reads LastFailureStage. Tests should cover three cases: an unstaged run that fails before the relaunch check is recorded as "stage", an unstaged run that fails after it is recorded as "apply", and a staged run is always recorded as "apply".